The test server can only report whether an address was requested, not how many times. Tests need to check that a page was fetched once, not at all, or again after a refresh, and the existing assertions in this file should be tightened to exact counts.

Today TestServer.Asked returns a bool from Requests.Contains, so a test can only say "requested" or "not requested". That works for the lookup checks here, but it cannot show that refresh fetched a page a second time, or that a slow page stopped mid-load was requested only once. The new tab tests need exactly that, so Asked should return an int: the number of matching entries in Requests, counted under the same lock.

Changing the return type breaks every existing caller, so the callers have to follow. In this file the empty-start test becomes Equal(0, …) on the listed lookup, and the Enter test expects exactly one lookup for the google address. That is also stricter, because a duplicate safe-browsing lookup would now fail. The other test file with a lookup assertion needs the same edit, and any remaining Asked callers probably still need a check. Returning a count is better than adding a second method, because a count covers both the yes/no checks and the repeat checks.